MapObject still compares against game-mode and team-side values that no longer exist. The PvE checks, both the preset override lookup and checkTornado, use the old GameDB game-mode value, and the destroy-by-user-team rule uses an old user-side value. These need to use the shared BattleSetupInfo game modes and the current TeamSide naming, so the file compiles and PvE presets, tornado checks and user-team destroy counting work as before.

MapObject checks UserDB.instance.selectGameMode against GameDB.GameMode.PVE in two places. One is where it loads preset overrides through GetPvEBaseInfo(BattleController.instance.baseID). The other is checkTornado. The destroy-count check tests target.side against TeamSide.ComTeam and TeamSide.Mine. The rest of the project is settling on one enum for each idea: BattleSetupInfo.GameMode with a PvE value, and TeamSide with UserTeam and ComTeam. The other call sites are being moved the same way, for example TeamSide.Left, MyTeam, LEFT and PlayerTeam all becoming UserTeam. The old names in this file stop it from building and leave it out of step with everything else.

The fix is to use BattleSetupInfo.GameMode.PvE and TeamSide.UserTeam. I don't want to add aliases or conversions, because the goal is one enum per concept. The logic stays the same. Overrides still apply only in PvE. Counted hits still require goalDestroyCount > 0 and currentDestroyCount > 0, and the destroyByObjectName filter is untouched. I should check that selectGameMode is now typed as BattleSetupInfo.GameMode, since the comparison only compiles if it is. A test should pin down three things: preset overrides load only in PvE, checkTornado returns false outside PvE, and a user-team hit decrements the count when destroyByUserTeam is set, while a com-team hit does not unless destroyByComTeam is set.